On the dealer screen, removing the LPN that is still open from the tree leaves it as the current scan target. Later tote scans then attach to an LPN that no longer exists. Each new read can also stack another scan handler on the reader, so one scan fires several times. Removing the open LPN should close it, and every read should keep exactly one handler.

Today miRemove_Click asks for confirmation and calls RemoveLPNFromDealer for the selected node. It leaves m_CurrentLPNScan and m_CurrentAssetScans as they were, and the summary comment says so. If the removed LPN is the open one, the next asset scan still goes to the stale LPN. So when the removed node's text equals m_CurrentLPNScan, I clear it to null and empty m_CurrentAssetScans, and I update the summary to match. Removing any other LPN keeps the current behaviour. The existing test becomes TheTreeMenuRemovesAToteAPartAndTheOpenLPN. It removes the LPN node, then scans TOT10002, and asserts that nothing is unsent and that the last message shown is "No LPN".

StartRead runs again after every successful scan and does `ReadNotify += ScanEventHandler` each time. That adds a duplicate subscription on every call. Removing the handler right before adding it is harmless when none is attached, and it keeps exactly one. The same pattern probably sits in the other dialogs' StartRead, so those need the same fix. The test calls StartRead twice and asserts that the invocation list has a single entry.